Backup files are named with a date and time in their filenames, but the date is only read correctly when the separators are dots. Names using dashes, slashes or spaces break the parse, and a name with no date at all makes it crash. Any accepted separator should parse, and dateless names should no longer crash.

Right now the method runs a regex over the filename. The regex accepts any of '-', '/', ' ' or '.' between the year, month, day, hour, minute and second groups. It then takes digits[0] and splits its value only on '.'. So a match like 2023-05-10 14-30-00 comes back as a single part, and indexing parts[1] onward fails. Separators can also be mixed within one match, because each slot in the regex is its own character class. When nothing matches, digits[0] throws before we even get to the split.

I'll split on all four separator characters, so every form the regex accepts, including mixed ones, gives six numeric parts. For no match, I'll return DateTime.MinValue rather than throwing. Callers that probably order or compare backups by this date then still get a usable value, and a dateless file just ranks as the oldest. I'd rather not loosen or rewrite the regex itself; its shape is fine.

Tests should cover each separator on its own, a mixed-separator name, and a filename with no date, which should return DateTime.MinValue.